When a saved report is dropped from the solutions explorer onto the start-up level of the start page, it is not opened automatically the next time the application starts, so the user has to reopen it by hand every time. A report placed on the start-up level should open as a tab in the main window on the next start, since that is the point of putting it there.

Dropping a solution node onto a start page level ends up in DockStartPage's InvokeNodePropertyChanged, with the node's PropertyEnum.Value set to the dropped SolutionFile. The start page content is persisted through SolutionClient (StartPageInnerXML on the way out, AddStartPage on the way back). A fresh PowerPanels instance probably reads that content at start-up, but the start-up level entries are either not stored in a form that points back to the report, or not acted on when the window loads, so nothing opens. I need to check both sides: that the value written for a SolutionFile survives the round trip through the start page XML, and that the load path opens every entry on the SPLStartUp level rather than just showing it. The fix belongs at that load point, not in the drop handler, because the drop itself already records the report.

The test should copy how a real drop arrives. It uses reflection to reach SPLStartUp and InvokeNodePropertyChanged and passes the "Saved" report node's tag as the value. It then creates a second PowerPanels with no arguments and the professional licence, and asserts that a "Saved" tab page is in DockingTabFill. The test shares the start page with other tests, so it keeps the original start page XML in a variable and restores it in a Finally block, together with Unregister of the test folder. Without that, the report would leak into every later start.